When the version file can't be read, for example because the network is down or access is denied, "Check For Updates" tells the user they already have the latest Sissle. The failure should be reported with its reason, so users aren't falsely reassured.

At present, UpdateBuffer catches any WebException from reading the version file and returns an empty buffer. The update check treats an empty buffer as "no newer version". So checkUpdatesStripMenuItem_Click gets false back from CheckUpdates and shows "Your Sissle is the Latest Version" even when the read failed. The fix is to stop collapsing errors into the empty-buffer case. An empty buffer stays only for "no VersionBucket or VersionKey configured" or a version file that is read but empty. A read that fails lets the WebException escape, and once a response has been received the connection is still closed in finally.

The menu handler then catches the exception and shows "The check for updates failed: " plus the message. I catch a general Exception there rather than just WebException, since parsing or other errors should surface the same way. Other callers of CheckUpdates, such as one that probably runs at startup, now face the exception too. Each needs a look to decide whether it should stay silent or report the failure.

Tests should pin down three cases: an unset bucket or key still gives "latest version", a failing request gives the failure message, and the response is closed on both paths.